On the last mobile-validation pane, when the status says the number has not been verified yet, pressing Continue closes the whole validation screen. The user ends up back where they started and cannot verify. Continue should take them on to verify the number, starting again from the first pane.

Right now BtnContinueOnClick on the step-3 fragment calls Activity.OnBackPressed(), so it leaves the validation screen whatever the status is. When the status is ValidationNotRequired, the pane already tells the user "Your number has not been verified yet", yet Continue gives them no way to go on and verify. I want Continue to mark the model's status as ValidationRequired and hand it back to the parent ValidateMobileFragment through UpdateModel, then call InitUI so the host rebuilds the flow. That should move the pager back to the first pane. I prefer this to driving the pager from the child, because the parent owns the model and the page state. The cast of ParentFragment assumes the fragment is always hosted there, which still needs a look.

The test extends the existing pager flow. After reaching page 2, it sets the status to ValidationNotRequired and re-inits both the parent and the "f2" child. It then checks that the pager stays on page 2 and that the status text reads as above. Last, it clicks btn_continue and asserts that CurrentItem is back at 0.